In the Custom Hotkey screen (menu 255), if I edit a template such as SWING2, add a binding, then click a different template like Default and answer Yes to the save prompt, my edits don't end up on SWING2. Answering Yes should save the template I am leaving, not the one I am switching to, and show the usual save confirmation. Otherwise people lose hotkeys they believe they saved. This needs a regression test as well.

The save-on-switch path in the HotkeyTemplate view model probably runs after SelectedTemplate has already moved to the newly clicked template. Whatever save logic the Yes answer triggers then reads the current selection and the current key list, so it writes to the wrong template or drops the pending edits. The fix I want is to keep hold of the template being left, and its pending menu keys, before the selection changes, and save to that one when the user confirms. Simply reverting the selection and saving afterwards would also work. But it would make the UI flicker, and it would fire the selection-change side effects twice, so I'd rather carry the outgoing template explicitly.

The test should drive the real UI. Open menu 255 and wait for the CustomHotkey control to have a HotkeyTemplate DataContext. Switch to SWING2 and decline the first prompt. Set parent menu "2", child menu "239", key L and modifier Alt. Then click btnAdd, confirm, click Default and confirm. It must check two things. The first is that the shell message equals the NNSL294 text. The second is that the site user's HotkeyTemplates entry whose sTemplateName is SWING2 has sMenuKeys containing "239:Alt+L". Since this changes persisted user settings, the test keeps the original array and restores a deep copy in a finally block, then marks the settings dirty, so other tests aren't affected.